The viewer code has many explicit casts that add nothing: literal package IDs wrapped in byte casts before they go to HasDataPackage, a short cast on the -32000 value passed to ExportProfile, byte casts on colour channel literals, and similar noise in other files. They make the conditions harder to read and suggest conversions matter where they don't. I want these redundant casts gone across the viewer so the code is cleaner. Behaviour must not change: the same filtered-or-raw channel choices, the same export arguments, and the same palettes.

Right now the motion-channel selection checks for package IDs 102, 2, 101, 1, 112 and 12 with an explicit byte cast on each literal. It picks the filtered array when that package is present and falls back to the raw one. The export call also passes -32000 as a short. Each of these is a constant expression that fits the target type, so C# converts it implicitly. The casts are only visual clutter. The same pattern appears in the tab-availability checks on the TOFCapture DATA_SET constants, in the colour palette builders that assign byte channels, and in the 18 + pixelCount * 4 size calculation.

I'm dropping the casts and not switching to named constants for the literal IDs. Introducing constants would be a separate change, and I want this pass to have no behavioural effect. The one real risk is overload resolution. If HasDataPackage or ExportProfile has an overload taking int, a bare literal would bind to that one instead of the byte or short version, and the call would silently change. I need to check their signatures before trusting the cleanup. For the DATA_SET constants, removing the cast only compiles cleanly if they are byte already or constants in byte range, which I expect but should confirm. The capturedImageSize line keeps its result in UInt32 only if pixelCount is probably UInt32 already. If it were signed, the arithmetic type would shift, so that also needs a look.

Nothing else has to change beyond the matching cleanups in the other files. For verification, the build should pass without new warnings. A test should pin down that each data source still selects the same channel: filtered when package 102, 101 or 112 is present, raw when only 2, 1 or 12 is. It should also check that the exported profile still carries -32000 as its sentinel and that the generated palettes are identical.